The test that feeds Vrml97Format.Import a file that is not VRML only checks that null comes back. It should also check that the failure is reported once through ErrorManager and names the importer and the file, so a silent regression gets caught.

Right now the test writes "not a VRML file" to a temp .wrl file and asserts that Vrml97Format.Import returns null. That passes even if the importer stops reporting the problem, or reports it without saying which file was bad. The error path presumably goes through ErrorManager in Priteza.Framework.Diagnostics. I'll check how it buffers reports and whether it shows a message to the user.

In the test I'll set ErrorManager.ShowMessages to false so nothing tries to show UI during the run. Then I'll call Clear so reports left over from earlier tests don't leak in, since ErrorManager is probably shared static state. Assert.Single on Reports pins that exactly one report is made. Checking a "Vrml97Format::Import: " prefix and that the report contains the file path pins the message format without tying the test to the rest of the wording. I'll confirm the importer really builds its message that way before relying on the prefix.